The day view controller no longer builds against the reworked timeline change id. Before loading a day, it waits for each timeline's Activity report to reach that timeline's last change. It needs to keep working now that `GetLastChangeId()` returns a nullable value type instead of a reference. The day view should keep waiting for up-to-date activity reports exactly as before.

Right now the controller resolves the date and loads the user's timelines. It keeps the timelines whose `GetLastChangeId()` is not null. For each one it calls `_reportService.WaitForReportAsync("Activity", …)` with the change id's `Sequence` and a five-second timeout, then awaits all of those waits together. The change id has become a struct, so `GetLastChangeId()` now returns a `Nullable<T>`. The null-forgiving `!` only silences the compiler and does not unwrap the value, so `.Sequence` no longer resolves. I need to go through `.Value.Sequence` instead. The `is not null` filter runs first, so `.Value` should not throw, provided the method returns the same result on both calls, which is probably true. I could capture the value once with a property pattern to avoid the second call. For now I'm keeping the same shape and behaviour and making the smallest fix.

The `Oblatix.ManicTime.Server.Shared` import looks unused in this file now. I want to confirm nothing else here depends on it before I drop it. A test should check two things. First, only timelines with a change id get a report wait. Second, each wait receives that timeline's sequence number.